The taxonomy list widget has a full settings form: taxonomy, layout, ordering, direction, maximum count, hide-empty and show-count. Nothing in its catalog folder turns those settings into rendered output yet. Site builders need to drop it into a page and see categories or tags in list, chips, cloud or tree form, honouring every option. Empty terms should hide when asked, and nested categories should keep their hierarchy. A missing term source should not break the page. Post-count bars need to stay comparable across terms. The output should be cached but refresh when posts or terms change.

Right now this file holds only `TaxonomyListSettings` and the `TaxonomyListItem` record. The settings carry `Taxonomy` (category or tag), `Layout` (list, chips, cloud, tree), `OrderBy` (name or count), `Descending`, `Count` (range 1 to 200, default 30), `HideEmpty` and `ShowCount`. `GetCacheTags` returns "posts:all" plus "taxonomy:" and the chosen taxonomy. `TaxonomyListItem` pairs a `WidgetTaxonomyTerm` with a `Depth` that only the tree layout uses. The settings describe a widget that this folder cannot render yet.

I want this file to hold the view component, registered as the "taxonomy-list" view component. Its `[Widget]` attribute will use the key "taxonomyList", the content category, `SettingsType` pointing at the settings class, and caching for 300 seconds. The settings class and the item record move unchanged into their own file in the same namespace, so anything already referencing them still compiles. The view receives a small record holding the settings, the items and a `MaxCount`.

Terms come from the injected `IWidgetPostProvider` instances. I take only the first one and call `GetTermsAsync(settings.Taxonomy, null, 200)`. If none is registered, the widget renders an empty list instead of throwing, because a missing content module should not take a page down. I fetch 200 because that is the top of the `Count` range. I filter empty terms when `HideEmpty` is set. I still clamp `Count` to 1..200 in code, since stored settings probably do not always pass through validation.

For flat layouts, ordering by count uses name as a tie-breaker so equal counts stay stable; ordering by name just sorts by name in either direction. The tree layout applies only when the taxonomy is category, since tags have no hierarchy; "tree" with tags falls back to the flat list. In the tree I build a lookup of children by parent. A term whose parent is not in the fetched, filtered set becomes a root under `Guid.Empty`. Otherwise hiding an empty parent would silently drop its non-empty children. Siblings sort by name in the tree regardless of `OrderBy`, which keeps the hierarchy readable. The count cap covers all nodes depth-first, so a deep first branch can use up the limit before later roots appear. I accept that and note it in a comment rather than doing a breadth-first cut that would show orphaned depth.

`MaxCount` is the largest post count over all filtered terms, not just the shown ones. That keeps bar and cloud scaling the same whatever `Count` is, and it is 0 when nothing survives filtering. Computing it from the shown items alone would make the bars shift whenever the cap changes.

Things to check: the view under the component's view path must exist and read `Settings.Layout`, `ShowCount`, `Depth` and `MaxCount`. Probably other catalog widgets follow the same settings-in-own-file split. Tests should pin down the following:

- no provider gives empty items and a `MaxCount` of 0
- `HideEmpty` drops zero-count terms
- count ordering breaks ties by name in both directions
- tree with tags yields depth-0 flat items
- a child whose parent is filtered out appears as a root
- the cap stops the depth-first walk at exactly `Count`
- a `Count` outside 1..200 is clamped
- `MaxCount` reflects terms beyond the cap